Disk status reports use values outside the long-standing set: a mount state of "Attached", and "Unknown" for both cloud state and ownership. Clients and tools that read the status only know the established members, so these new values show up as unrecognised or break their handling. Status should again be reported only with the established values: for a disk whose target is not running, one that is running but not yet mounted, and one without a cache, including the overall management summary.

Today the status builder in TargetRuntime has three fallback paths. If the target is not running, it returns Unmounted with CloudState.Unknown and OwnershipState.Unknown. If the target is running but the id is not in _mounted, it reports DiskMountState.Attached. If running.Cache is null, it again reports CloudState.Unknown and OwnershipState.Unknown. The ownership fallback after a lease or write gate yields nothing is also Unknown, and ManagementDispatcher uses the same value when there is no active disk. These sentinels were added with explicit numbers (Attached = 5, Unknown = 4, Unknown = 7), outside the values consumers expect.

I map each onto an existing member instead of keeping the sentinels. For cloud state, NotApplicable fits: there is no cloud side being watched. I widen its doc comment to cover targets that are not running. For ownership, NoLease is accurate, because no lease is held here. For a running target that is not in _mounted, I use Mounting. The other existing choice, Unmounted, would hide the fact that the target is running. One edge case: if a target can stay running after its disk leaves _mounted, Mounting would be wrong there. I need to check how unmount tears down the running entry.

After that I remove Attached and both Unknown members from their enums. Every switch, formatter or serializer that still refers to them must be updated, and any persisted integer values 4, 5 or 7 need a look. Tests should pin down four cases. An unknown id yields Unmounted, NotApplicable and NoLease. A running target without a cache yields NotApplicable and NoLease. A running target that is not yet mounted yields Mounting. The dispatcher with no active disk reports NoLease.